When a rendered report contains a chart that has no title and no series, and an overlay strip is placed on its argument axis, the report view fails while binding the chart. Such charts should bind cleanly and simply show no title and no series data, so that a partially configured report still opens.

BindChart reads chartDefinition.Title.Expression without checking that Title exists, so a chart definition with no title throws a null reference before anything else is bound. Further on, the overlay-strip handling decides whether strip values are doubles. When the strip is not already known to be double, it checks chartDefinition.Series[0].ArgumentScaleType. With an empty series array, that index is out of range. A default rendering Chart converted through ReportChartExternal.ToReportChart apparently produces exactly this shape: no title and no series. I will guard both reads in place. A null title is treated as "no title", which the existing String.IsNullOrEmpty check already skips. The series check also requires Series.Length > 0, so an empty chart falls through to the non-numerical path. I prefer this to defaulting Title or Series at conversion time, because the binder should tolerate any definition it receives.

The test should build the chart the way the report view does. It uses a DevExpressChart around a ChartView with a ChartStyle, adds a default X-axis overlay strip, and runs ConfigureChart and then BindChart. The test passes if no exception is thrown. ConfigureChart with an empty series list probably already copes, but I still need to check that.